The shared data-definition interface has been reshaped, so this schema class (the one for detecting duplicate projects left in the DuplicateCall table) no longer lines up with it. The table name must come through the interface's table-or-view name, fields through its data-fields member, and meta properties through the interface too. Description and visibility are no longer part of the contract. Callers also want a typed, named list of this table's fields instead of raw strings.

Today the class binds TableName to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields. It also binds Description and VisibleToUser to interface members. GetMetaProperties is public but implements nothing. As I understand the reshaped interface, it exposes TableOrViewName, DataFields and GetMetaProperties and drops Description and VisibleToUser, so the old Implements clauses no longer resolve. The sibling schema classes are being moved the same way.

I keep the public names TableName and DBFields and only retarget their Implements clauses. VB allows a member to implement an interface member of another name, so code that uses the concrete class keeps working. I qualify the interface as Unique.Utilities to avoid ambiguity. Description and VisibleToUser stay as plain public properties rather than being deleted, since other code may still read them; that needs a look before anything is removed. GetMetaProperties keeps building a new MetaSchemaProperties on every call with "ActiveCalls" in ActionClass, so the interface path keeps that guarantee that a caller's changes do not affect later calls. I also add a nested Fields enum with GUID, Project_Start_Date, PrjGUID and PrjStart. Whether those four names match what GetFields defines still needs checking.

A test should cast the class to IClsDataDefinition and check three things. TableOrViewName should equal TblName. DataFields should return the same cached collection as DBFields. Two calls to GetMetaProperties should return separate objects that both contain "ActiveCalls". A further check should confirm that each Fields member name matches a field in the collection.